The service, repository and controller APIs have misspelled method names, such as AddAuther, GetAllAuthers, GetAutherById, TranseByAgent, BooksReervedByUser and BookAvailavility. Callers have to type these typos, and they make searching and reading the code harder. The names should be spelled correctly everywhere, and behavior should not change.

AuthorService exposes AddAuther, GetAllAuthers and GetAutherById. They just forward to the unit of work's AuthorRepository, whose methods are already spelled AddAuthor, GetAllAuthors and GetAuthorByID, so the service names don't match the layer below them. I'll rename the three methods to AddAuthor, GetAllAuthors and GetAuthorById. I'll also fix the parameter name autherdto in IAuthorService and the auther parameter in the repository. The bodies stay exactly as they are, including the comments about saving on Complete and about returning whatever comes back for an unknown id.

This is a rename, not a new alias, so every caller has to move with it. That means IAuthorService and the AuthorController call sites. The same cleanup covers TranseByAgent, BooksReervedByUser and the controller actions GetReservedBoksByAgent and BookAvailavility. I'm leaving the route strings alone, including "BookAvailailty", so the HTTP paths stay the same. If the build passes and the existing tests still pass, that confirms nothing else referenced the old names.